The Promotions table has none of the audit columns that the other HR tables carry: who created a row and when, and who last changed it and when. The promotions entity and model already expect these fields, but the database schema does not have them. I want a schema update that brings Promotions in line with the rest, and that a clean rollback can reverse.

The migration class ModifyPromotionsTableAuditAndIdentity already carries its Migration attribute, but its body is empty, so applying it changes nothing on Promotions. I need Up to add CreatedBy, CreationDate, ModifiedBy and ModificationDate with the same shapes used for the newer tables such as TaxSheet and EmployeeHealthIDCard. That means CreatedBy as a non-null int defaulting to ((1)), CreationDate as a non-null datetime defaulting to getdate(), and the two modification columns as nullable int and datetime. Down drops all four so the migration reverses cleanly.

Promotions probably already holds rows, so the non-null columns need SQL defaults. Without them the add fails, or existing rows end up with a meaningless value. The defaults let existing rows pick up user 1 and the apply time. The class name also mentions identity, but I'm only adding audit columns here. Any identity change still needs a look against the model snapshot, which I should check matches this migration. A test should apply and revert this migration on a Promotions table that has data, and confirm the columns, defaults and nullability.